The prisoner account certificate should list the resident's active deposits for the period. Today its deposit lookup uses a mode named for an account ID while being given the entity's ID, and it goes by a name that the other reports no longer use.

The certificate sets StartDate to the later of the account's DateOpened and Duration months before today. It then loads Deposits with TransactionList.DBFind using DBFindEnum.AccountIDDaterange, passing .EntityID along with StartDate and EndDate. The mode is named for an account ID, but the key passed is an entity ID, so the query probably matches the wrong rows or none. Other reports are moving their DBFind calls to the reworked enum names, such as ByEntityID_ALL and ByPriceListID. I will use ActiveDepositsByEntityByDate. It matches the entity key, and it probably already leaves out inactive or voided deposits.

The ActivateFilter call stays as it is. Both bounds stay exclusive, so a deposit cleared exactly at StartDate or EndDate is still left out, and rows are sorted by DateCleared ascending. A test should check three things. Deposits cleared inside the window appear. Deposits on either bound do not. A deposit from another entity, or an inactive one, is excluded. The clamping of StartDate to the Duration window also needs a case.